In Airplane, the engine particle setup keeps the number of engines that get the full "stop" settings in a variable called `temp`. The name says nothing about its role, so the two loops are hard to follow. Rename it to describe what it counts, with no change in behaviour.

The setup fetches the engine particle systems and decides how many leading engines receive the TimeStop/SpeedStop/SizeStop values. That is three when engines.Length is 5 and two otherwise. The next two engines after those get the small-stop values. The count lives in a local named `temp`. It is both the upper bound of the first loop and the start and bound of the second, so a reader has to work out what it means from the comment. I'll rename it to `stopEngineCount` everywhere it appears, since that says exactly what it holds. I'll leave the logic alone and keep the existing comment, which still matches.

This is a rename of a single local, so nothing outside this method depends on it. Behaviour stays exactly the same, including the existing assumption that there are at least four engines. A check only needs to confirm that five engines still give three stop engines plus two small-stop engines, and four engines give two plus two.